The TypeFact enum has no names for many of the invoice and credit-note spellings the rest of the code uses, such as Fact, tfFact, Vente, FactInterne, BLI and FactureBase. Code and tests that refer to invoice types by those spellings don't compile. Each of these names should resolve to the right existing invoice kind.

TypeFact already maps several long names to a base member, for example Avoir_fournisseur = Avoir and Facture_interne = FactureInterne. It has no entries for the short or prefixed spellings: Fact, tfFact, cFacture, Vente, tfAvoir, Divers, the internal variants, and the Toun/Base/Libre client forms. I'm taking the same approach as the TypeBon, ModeBon and TypeOperation enums, which are gaining alias batches too. Each new name is set equal to an existing member instead of getting a new number, so stored values and Select Case branches keep working unchanged. Divers and tfAvoir map to Avoir. BonTransfertFact maps to FactureInterne, BonTransfertFactAvoir to AvoirInterne, and the Base, Libre and TounFacture forms to FactureClient or AvoirClient.

Vente is also being added to TypeBon, so qualified references should still resolve. It is worth checking whether Vente is ever used unqualified, in case a type clash appears. Because these are aliases, a test can only compare values, not names: for example, TypeFact.BLI should equal TypeFact.FactureInterne and TypeFact.AvoirLibre should equal TypeFact.AvoirClient. Reflection-based tests also need a look, since [Enum].GetName on an aliased value probably won't return the name written in the code.